In the zone scene grid, a run time typed into a scene's run-time cell is not what gets written to the device on save. The device keeps its old value even though the grid shows the new one. The floating run-time editor also stays on screen after the user picks another scene, picks another device, or clears the scene list. A value typed into it afterwards could then land on the wrong row. Saving should send the run time the grid shows, and the editor should only ever sit over the cell it edits.

The save loop in the panel code builds each scene's level frame from GloableScenSceneLeveleTmp when isSaveLevel is set. The time it sends comes from that level object. The grid's editor writes into the zone's scene list, myGloableSceneList, as SceneRuntime, and the level object never picks that up, so the stale time is what gets saved. Where the edit is stored is fine. The fix is in the save path: before the levels are copied, I find the scene-list entry matching SubnetID, DeviceID and SceneID and take its SceneRuntime. If no entry matches, I leave Time alone.

For the editor, the handler that runs when the current row changes returns early while isLoadScene or isLoad is set. The hide check has to go before that return, so reloads and device switches hide the editor too. I compare the editor's Top with the display rectangle of the current row's run-time cell, at SceneRuntimeIndex, and hide it when they differ or when there is no current row. That is simpler than tracking which row opened the editor, and it also holds after scrolling. When RowsRemoved leaves zero rows, I hide the editor along with disposing pnlScene2.

The test builds scene 1 of 1-10 and opens the editor on row 1. It types 30 seconds into the editor, checks that the cell reads 00:30, and saves. It then moves the current cell and asserts the editor is hidden. Next it opens the editor on row 2, switches the device to 1-11 and asserts it is hidden again. Finally it reads zone 1 back from the device and checks that scene 1's Time is 30.